The comment above the `Select` call that builds `foundRows` is wrong. It says the empty filter returns every row and that the loop stays in range because `foundRows` has `Rows.Count` entries. Deleted rows are not returned, so anyone maintaining this loop could be misled. The comment should describe what actually happens.

The comment says `objDataSet.Tables[0].Select("", "DML_INDICATOR ASC")` returns every row, so `foundRows` matches `Rows.Count`. That is not how `DataTable.Select` behaves. With only a filter and a sort, it returns current rows, and rows marked deleted are left out. So whenever the table holds deleted rows, `foundRows` can be shorter than `Rows.Count`. If anyone trusts the comment and bounds the loop by `Rows.Count`, indexing `foundRows` can go out of range. The safe bound is `foundRows.Length`, and the comment should say that.

I am rewriting the comment to say deleted rows are excluded and that the loop is bounded by `foundRows.Length`. The part about ordering stays as it is: "D" before "I" before "U", with empty indicators sorting first and being skipped. Before I finish, I need to check that the loop body really iterates over `foundRows.Length`, so the comment is true. I also need to check whether callers ever pass tables with deleted rows. A useful test would build a table with a deleted row and confirm that only current rows are processed, in "D", "I", "U" order.